The rolling bid/offer volume window does not group trades by second the way it should. When a trade arrives within a second of the previous one, it lands in a new slot, sometimes evicting older data. When a trade arrives more than a second later, its volume is piled onto whatever slot sits at the write position. Slot counts and timestamps therefore stop meaning "one entry per second of activity", which skews the timed-out volume. Trades within a second of the most recent entry should add to that entry, and later trades should start a new one. Both the bid and offer sides need this.

In `AddBid` and `AddOffer`, an empty slot at the write pointer (`m_currentBidPointer` / `m_offerCurrentPointer`) is filled directly. Otherwise the code compares that same slot's `TradeTime` against the incoming trade. If the slot is older than `jtTrade.TradeTime - 1000`, the volume is added to it and the running total is bumped. If not, the old volume is subtracted and the slot is overwritten. That has two faults. The comparison is inverted, so stale slots absorb new trades while recent ones get replaced. It also checks the wrong slot: the write position is the next slot to be used, not the one written last.

In `AddBid`, the last-written slot sits one above the write position. So I'll compute `(pointer + 1) % m_timeOutSecond` and test that slot first. If its `TradeTime` is non-zero and at least `jtTrade.TradeTime - 1000`, I add the volume to it, update `TotalBid` or `TotalAsk`, and return. Otherwise control falls through to the existing empty-or-overwrite logic at the write pointer, which I leave as is, including subtracting the old volume before overwriting.

I prefer this to flipping the comparison in place, because a flipped check would still test the write slot. That slot is usually empty or holds the oldest entry. The zero check matters because an empty slot, never written or cleared by `RemoveOldItem`, must not be treated as a match. The merged slot keeps its first trade's timestamp, so the one-second window is anchored to when the slot opened. A gap of exactly 1000 ms merges because the check is `>=`. The modulo handles wrap-around at the top of the buffer.

Tests should pin the following:
- Two trades 500 ms apart share one slot and the total equals their sum.
- Trades 1500 ms apart occupy two slots.
- Trades exactly 1000 ms apart merge.
- Merging works when the pointer wraps.
- A cleared last slot does not absorb a new trade.
- The offer side behaves the same as the bid side.